Bungle2Knob's OnSubDrag is harder to read than it needs to be. The pointer offset sits in a variable named just "vector", and the rotation goes into a throwaway local before it is assigned. The knob should turn exactly as it does now, with clearer code.

OnSubDrag takes the screen position of the pointer, converts it to a world point through WorldCam, and subtracts the knob's position. It keeps that offset in a local named `vector`. It then takes the angle of the offset with Atan2, converts it to degrees, and subtracts `_StartAngle`. From that it builds a quaternion around Vector3.forward, stores it in a local `quaternion`, and on the next line assigns it to the transform's rotation. The names say nothing about what the values mean, and the temporary quaternion adds nothing.

I'm renaming `vector` to `pointerOffset` and assigning the AngleAxis result straight to `base.transform.rotation`. I'm keeping the arithmetic exactly as it is, including the 57.29578f factor and the order of the subtraction, so the behaviour cannot drift. The audio branch below stays untouched. Nothing else reads these locals, so no other change follows. A test could pin the knob's rotation for a few pointer positions and check it matches the current values.